The Ogg audio file class names its TagLibSharp file handle `fileObj` in both the loading code and the tag-saving code. The name is clumsy and reads like a placeholder. It probably also differs from how similar handles are named elsewhere in the project, which is worth confirming. I'd like the local handle in both places to have a plain, natural name so these methods read cleanly and match each other. Nothing else should change: the class must read properties and tags exactly as before and write the same tags back to disk.

Two methods in this class open the file with `File.Create(filename)` inside a `using` block and bind the result to `fileObj`. The loading path uses it for several things. It sets `IsValid` from `PossiblyCorrupt`. It fills `Channels`, `Bitrate`, `Duration`, `SampleRate`, `ProfileName` and `Filetype` from `Properties`. It fetches the Xiph comment with `GetTag(TagTypes.Xiph)`. The saving path reloads the file, clears `Tag`, fetches the Xiph comment, writes fields and pictures, and calls `Save()`. Nothing is broken. The only problem is that `fileObj` is an awkward name, and I want both methods to call the handle simply `file`.

This is a rename inside each `using` scope and nothing more. I am deliberately not restructuring the blocks or merging the two open-and-read sequences into a shared helper, even though they repeat work. That would change behaviour in ways that need their own review, such as the reload-then-write ordering noted in the save path's comments. Keeping the edit to the identifier means the change can be checked by reading alone.

The main risk is a name clash. C# is case-sensitive, so a local `file` does not collide with the `File` type used in `File.Create`. I still need to read the full bodies of both `using` blocks, including the parts between the property reads and the `Save()` call. I am looking for any existing local, loop variable or lambda parameter already called `file`. One in a nested scope would trigger a compile error for reusing a name from an enclosing scope, and one in an outer scope would cause confusion. Every use of `fileObj` must be renamed, including any in that unread stretch of the save loop. A single leftover reference will simply fail to compile, so the compiler catches that case.

Because behaviour does not change, no new test is needed. The existing tests should still pass untouched: one that loads an Ogg file and checks its audio properties and comment fields, and a round trip that writes tags and reads them back. If that round trip is not already covered, it would be the test worth having. It should confirm that fields dropped before a save are gone afterwards and that pictures survive or are cleared as expected.